When a draft is committed, the sale standard's code is copied by fetching the sale standard with the commit's StandardId as if it were the primary key. StandardId is actually the business sale standard id, so the lookup usually misses and the code is saved as null. The code should come from the matching standard.

Right now, during the commit path, `conn.GetEntity<SaleStandardEntity>(commitDto.StandardId)` treats `StandardId` as the entity's primary key. The value on `commitDto` is the business identifier, the same one the draft query compares with `r.StandardId`, and it corresponds to `SaleStandardId` on `SaleStandardEntity`. So the key lookup either finds nothing, which leaves the copied code null, or it finds an unrelated row whose key happens to equal that number, which is worse because the wrong code goes in silently. I'll use the predicate overload of `GetEntity` and filter on `r.SaleStandardId == commitDto.StandardId`. Remapping the DTO to carry a primary key would be a bigger change across callers.

The null fallback stays. If no standard matches, the code is still stored as null, and the comment should say the lookup is by business id. If several rows share a `SaleStandardId`, the predicate overload's behaviour still needs a look. A test should commit with a StandardId that differs from the standard's primary key and assert the stored code matches that standard's code.